The constructors of FwConversionBasedUnit guard their initialization with a local boolean named only `flag`, which says nothing about what it tracks. Readers have to trace the try/finally to see that it records whether construction completed, so that the base gets disposed on failure. The name should state that purpose outright, and behaviour must stay exactly the same.

Both constructors follow the same pattern. A local boolean starts false, the try block assigns the fields (m_conversionUnit, m_conversionValue and, in the second overload, m_name) and then sets the boolean to true. The finally block calls base.Dispose(true) if the boolean is still false, meaning an exception escaped before initialization finished. The generic name `flag` hides that meaning, so I'm renaming it to `constructed`. Then the finally condition reads as "if not constructed, dispose". A comment would also explain it, but a clear name does the job without adding text that can drift from the code.

This is a rename of a local variable only. Its scope is each constructor body, so nothing outside either constructor depends on it. The assignments, the order of field writes and the Dispose(true) call stay the same. The same pattern probably appears in sibling Fw* classes, and those are worth renaming the same way for consistency. No new test is needed beyond the existing ones still passing. If I wanted a check, a test would confirm that normal construction leaves the object undisposed.